The test for the "more channels" setting only checks which channels verification accepts. It should also check that the song-suggestion button respects the setting. With the setting on, the button should pick the shortest-mogg song among those with up to four channels. The test's name should describe the behaviour, not the Verify call.

Today the test toggles the setting with Settings(form, true, false), asserts that Verify now accepts all four channels, then chooses a two-channel Ogg and expects the narrower result. Nothing checks that suggestSong_Click also honours the setting. That means a regression in which suggestion still filters by the old channel limit would go unnoticed. I want to click the suggest button right after the setting is enabled. The expected row is computed from songInfo: across rows 0 to 73, keep those whose channels are at most 4, order by moggLength, and take the first. I compare that with the list's first selected index. I derive the expectation rather than hard-coding a row, because it states the rule itself and survives data changes.

Clicking suggest moves the selection. Before Choose(form, mid, ...) runs, I have to restore the original row with Session.Select(form, row), or the later assertion would apply to the wrong song. The test no longer exercises only Verify, so I'm renaming it to describe the behaviour: MoreChannelsAreTakenOnlyWithTheSettingAndNeverFewer. The file probably needs System.Linq for Enumerable, which still needs a look.